When a layout's paper units differ from the model units (for example a millimetre page showing a model in metres), the scale bar label shows the wrong 1:N ratio. The label should show the true paper-to-model ratio whatever the units are, so printed drawings state their scale correctly.

Today both branches of the ratio text, the architectural/default one and the standard metric one, pass modelToPaperScale straight into ComputePaperToModelRatioFromModelToPaperScale with no unit handling. The caller that reads the detail scale builds modelPerPaper as rawDetailScale times RhinoMath.UnitScale(modelUnitSystem, pageUnitSystem). I suspect that factor runs the wrong way for this ratio. It also mixes unit handling into the data that flows to the formatter, while the formatter has paperUnits and modelUnits itself.

I will have the caller pass the raw detail scale. Both branches in the formatter will multiply by RhinoMath.UnitScale(paperUnits, modelUnits) before computing the ratio. The conversion then happens once, in the same place the label is built, though each of the two branches repeats it, so they could still drift apart. Other callers of the formatter probably need a look, because they must now pass an unconverted scale. When the paper and model units are equal the factor is 1, so the label stays the same in that case. A test should fix the result for a mixed-unit case, such as a millimetre page over a metre model, in both branches, and should check that the same-unit output is unchanged.